When a workflow is created with a comment object and a package id, the success check tests whether the start-activity lookup succeeded rather than whether creation succeeded. This can mask a failed create or misreport a good one. Separately, AuthenticateBeforeSubmit and a second action near it never release their database connection or logged-in user when they finish. Both need fixing so results are accurate and resources are freed.

In the create-workflow path, returnval holds the result of createworkflow. When a comment object and package id are present, the code calls workflowConversion.GetStartActivityWorkItem and assigns its result back to returnval, so the later success check reflects the lookup and not the creation. The lookup only matters through its out parameters, startActivityId and startActivityComments, and the code already branches on whether startActivityId is blank. So I'll call it without keeping its return value, and the check will test createworkflow again. A failed lookup just leaves startActivityId empty and skips the comment step, which seems right. I'll rewrite the comment there to say what now happens.

In AuthenticateBeforeSubmit, db and loggeduser start as null and may be assigned in the try block. Its finally block sets the response to null and disposes csession and workflow but never db or loggeduser. Another action further down has the same finally layout. I'll add null-guarded db.close() and loggeduser.Dispose() to both, setting each to null after, because either may still be null if an exception comes before they are assigned. I'll put them before workflow.Dispose(), in case workflow touches them. Tests should check that a create where the start-activity lookup fails still reports success, that a failed create is reported as failed, and that both actions close db even when an exception is thrown early.